The status bar code no longer compiles against the current UI and icon libraries. `Point` and `Skin` are ambiguous between the namespaces the file imports. The bare `Gradient` name now clashes with another type. `IconContext.Modify` no longer takes the parameter names the display-toggle drawing passes to it. The status bar should build cleanly again and behave exactly as before. The display, wire and mesh toggle icons must still draw in their own boxes over the bar's background, and the gradient that colours the total-time readout must not change.

Today the status bar draws three display toggles. The first goes through a fresh `IconContext` built on `DisplayBox`. The wire and mesh toggles reuse that context through `iconContext.Modify`, passing `rectangle:` and `back:` for the new inner-square box and the `Back` colour. The `_fadeTotal` field is declared as a bare `Gradient` and built from a `GripGradient`. The file also imports both `Eto.Drawing` and the Grasshopper2 UI namespaces. After the library reshuffle, `Modify` names its arguments `newFrame` and `newBackground`, judging by the other call sites being migrated. Some names now resolve to more than one type. `Point` is one, probably also defined in a Grasshopper2 namespace. `Skin` is another, and `Gradient` clashes with something the imports bring in.

I want to keep the rest of the file untouched, so I'll fix this with using aliases rather than fully qualifying every use. `Point` maps to `Eto.Drawing.Point`, matching what the other files do. `Skin` maps to `Grasshopper2.UI.Skinning.Skin`. The gradient appears once, so I'll qualify that field as `Types.Colour.Gradient` in place instead of aliasing it; an alias could shadow the other `Gradient` wherever the file might want it. For `Modify`, I'll change the argument names to `newFrame` and `newBackground` and leave the values alone. That keeps the wire box at `DisplayWireBox.ToInnerSquare().AdjustSides( -1 )` and the mesh box likewise, both still backed by `Back`. I need to check that `Types.Colour` resolves from the `Grasshopper2.UI.Canvas` namespace to the colour library and not to something nested closer.

Other callers of `Modify` and users of these ambiguous names need the same treatment; the other files are already being updated in step. Beyond a clean build, a check should pin down that the wire and mesh toggles still draw in their own boxes on the bar background, not in the main display box. It should also confirm that the total-time fade keeps its grips at 0, 4, 8 and 16.